The ZALVATIA firmware-update driver is full of bare numbers. Buffer sizes are 1024 and 6, the status reply is 22, command ID 5 means firmware update, payload types are 0, 1, 2, 5, 6 and 7, the ACK prefix is 4, and the firmware-started command is 8. The same values are repeated in the communication interface and the update UI. This makes the protocol hard to read, easy to get wrong, and inconsistent across files. Replace these literals with shared, named protocol definitions so every file uses the same meaning. Wire behaviour must stay exactly the same.

Right now every request builder in the driver allocates a 1024-byte message buffer and a 6-byte response buffer. They pass the literal 5 to AddDataLinkHeader and a literal payload type to AddTransportHeader: 0 for the firmware request, 5 for the status request, 7 for data and 6 for the reset. Each one then accepts the reply if GetLinkInfoPrefix returns 4; SendTargetReset writes it as 0x4, the others as plain 4. The receive checks hard-code payload type 1 with command 5 for "ready", payload type 2 for "done", and command 8 for "firmware started". SendStatusReq resizes its response to 22 bytes before reading the status packet. None of these numbers says what it means, and the comments ("A ready packet has payload type 1 and command 5") are the only documentation.

The same values leak into other files. The communication interface probes slave address 1 and uses 1024/6 buffers in ZalvatiaProbe. The update state machine calls SendStatusReq and SendFirmData with address 1, and the main polling loop probes with 1. A change to any of these would have to be hunted down by grepping for small integers, and that is hopeless.

I want one place that owns the protocol vocabulary. That place is the CommonZALVATIAStuff namespace, which I am adding a using for here. It holds a CommonConstants class for sizes, addresses and the ACK nibble, plus enums for command IDs and firmware payload types. I prefer enums over more integer constants for the command and payload values because they form closed sets with meaningful names. Casting to byte at the call sites keeps the existing AddDataLinkHeader and AddTransportHeader signatures untouched. Sizes and addresses stay as plain constants because they are used as array lengths and int arguments. I could add private constants in each class, but that would repeat the same duplication in a slightly tidier form. The other files already need the same values, so shared definitions are the right scope.

The key invariant is byte-for-byte equivalence. The new MAX_FIRMWARE_PACKET must be 1024, ACK_LENGTH 6, and STATUS_LENGTH 22. ACK_LSB_NIBBLE must be 4 and BOOT_SLAVE_ADDR 1. commandID.FirmwareUpdate must be 5 and SystemStarted 8. payloadFirmType must map FirmUpdateReq 0, FirmBMSReady 1, FirmDone 2, FirmCPUStatus 5, FirmCPUReset 6 and FirmData 7. One subtle point is that ACK_LSB_NIBBLE is compared against GetLinkInfoPrefix's return type. If that is a byte, the constant's type has to compare cleanly without a narrowing surprise, which probably still needs a look. I also leave the recognition logic as it is. Done still matches on payload type only, and firmware-started still matches on command ID only. Tightening those checks would change behaviour and belongs in a separate change.

Elsewhere, the communication interface's timeout limits of 20 and 60, the Modbus slave address, the firmware-mode flag and the BMS reset type get the same treatment, so those definitions have to exist in the shared namespace too. The 3-timeout limit for an Up link stays literal. Modbus address and boot address are both 1 today, but I give them separate names because they are different concepts.

For testing, the most useful thing is a unit test that asserts each constant and enum member equals its current numeric value. That pins the wire format. Beyond that, I would capture the bytes produced for a firmware request, status request, data packet and reset before and after the refactor and compare them. A full update against a board in bootloader mode confirms the ready, data, done and started handshake still completes.